A daily transfer inbox message loses entries when it is saved more than once. Once the message has been saved, or loaded and then saved, any entry added afterwards is missing from the save data. After a reload the message shows only the older transfers. Every save should write every current entry, so that reloading the inbox row gives back all of the message's entries, along with its ID and inbox category. A test should guard this round trip.

In the daily transfers container, SaveToSaveString writes from three parallel lists: kickerIDs, contractIDs and contentOrderIDs. It fills them from dayEntries only when kickerIDs.Count is 0. After a load or an earlier save those lists already hold values, so the fill is skipped. Entries added in the meantime never reach the blob that InboxDataContainer.Save stores in ExtraData. The guard caches stale data, and that is the bug.

My fix is to clear all three lists at the start of every save, which rebuilds them from dayEntries each time. I could instead track which entries are new and append only those. That means keeping a second copy in sync, and it breaks if an entry is ever changed or removed. Rebuilding costs little and cannot drift. Once the lists are cleared the existing Count check is always true, so I can leave it in place. I also need to check that nothing else reads these lists between saves expecting them to hold loaded values. Loading probably fills them, and that stays harmless if every save clears them first.

The test has to exercise the real path end to end. It builds a message with an ID and the Transfermarket category, adds one entry, saves, adds a second entry, and saves again. It puts that second save into a DataTable row shaped like the inbox table and loads it through InboxDataContainer.Load. Then it asserts that RealContainer is a DailyTransfersContainer with two entries, that the second entry has the expected KickerID, and that the ID and category survived. Because SaveToSaveString is protected, the test needs a small subclass to reach the save string.